When a user drags one of these controls onto another list under Mono, the original sometimes vanishes from its parent even though the drop never landed, or the target asked 追加/移動 and has not yet kept anything. The original should leave its parent only when the target has actually taken the dragged clone, so a drag does not lose items.

Right now the drag handler puts a clone into the data object under the concrete class's full name, calls DoDragDrop with Move, and, if the returned effect is Move, detaches the original from its parent (clearing the parent's Tag when it points at this). Under Mono, DoDragDrop can return the effect from the last drag-over before the drop has been delivered to the target. So the Move check passes while nothing has taken the clone yet, and the original gets pulled out. A list that asks the user 追加/移動 also keeps no clone right away, and on 移動 it removes the original itself.

I'll keep the clone in a local and, after EndDrag, force a round trip to the X server by reading Cursor.Position, then call Application.DoEvents so the pending drop is dispatched. Then I require both effect == Move and clone.Parent != null before detaching. Checking the clone's parent means the original only goes when a target really adopted the copy. That covers the early return and the prompting list, and it still holds on Windows. A test should cover three drops: an accepted Move, one where the target declines or the user cancels, and 追加 versus 移動 on the prompting list. In each, check that the original stays or goes once and only once.